The corner relief planning code is hard to follow because several names describe the wrong thing. The two helpers behind the default margin and seam gap are named after fractions. The one called "two fifths" actually halves its input, with a 0.4 floor. The final validation pass talks about "sheet heights" even though it compares bend edge lengths against the overlap. A tolerances object is called "material", and a local variable is misspelled. I want the names to match what the code does, with no change at all to computed values or to the warnings users see.

Today the planner exposes two static helpers, ReliefLimitHalf and ReliefLimitTwoFifths. The caller's GetMargin and GetSeamGap use them as fallbacks when no margin or seam gap is requested. Both return the larger of value / 2.0 and a unit-scaled floor: 0.5 for the first and 0.4 for the second. The names describe a formula, and they describe it wrongly, since neither divides by five. What the callers care about is the role: one is the default margin and the other is the default gap. I will rename them DefaultMargin and DefaultGap. That way the names stay true even if the formula is tuned later.

I am deliberately not "fixing" the second helper to compute two fifths. That would change the default seam gap for every user who does not set one, and this work is meant to be purely a readability pass. The bodies stay exactly as they are.

The validation method CheckSheetHeights has the same problem. It groups every ReliefEdge across all corners by EdgeIndex and takes EdgeLength from the first entry. It then subtracts the sum of the Depth values on that edge. If the result is not at least the overlap minus the absolute tolerance, it appends a warning to each affected relief and clears its Geometries and Segments. The caller passes material.Overlap, yet the parameter is called targetSheetHeight and the locals are actualHeight and usedHeight. I will rename the method CheckBendEdgeLengths, the parameter overlap, and the locals edgeLength and remainingLength. I will also rename the misspelled colleciton list to reliefs. The CornerTolerances parameter in ComputeEdgeOffset and ComputeSeamOffset becomes tolerances, because it carries Overlap, Gap, Margin and SelectedIds rather than material properties.

There are a few edge cases to keep intact. The filter is written as a negated greater-or-equal rather than a plain less-than, so a NaN remaining length still triggers the warning. I will keep that form. The projection is an anonymous type, so renaming its members only affects the consuming loop in the same method. The warning is built with string.Format and string.Concat from positional arguments and cached table strings. Renaming the members therefore does not alter the message, as long as I pass the same values in the same order: key, edge length, depth text, remaining length, then overlap. The enclosing method still declares its own CornerTolerances parameter as material and passes material.Overlap. I leave that signature alone here, because the scope is the private helpers and the locals.

Outside this file, GetMargin and GetSeamGap in the options-handling class must switch to the new helper names. Since the class is internal, the compiler will flag any other reference, but I still need to search the project for other uses of the old names, for example in tests or reflection-based code. The private helpers have no external callers to update.

A test should pin down behaviour so the rename is provably neutral. It should check DefaultMargin and DefaultGap for a thickness where value / 2.0 wins and for one where the scaled floor wins. It should also cover a bend edge whose relief depths leave exactly the overlap, which should produce no warning, and one that leaves slightly less. That second case should append the warning, include the edge length, remaining length and overlap, and clear the relief's geometries and segments.